In the small weed animation script, the field that stores which unlocked weed type's particle frames to draw is called `temp`. The name says nothing about what it holds. It should be renamed so readers can see that the sprite path depends on the weed type, to match the same cleanup in the sibling animation scripts.

In Start, this class loops over weed types. For each one whose unlock flag is set, it loads eight frames from the Particles/w folder for that index into sprites and records the index in `temp`. Update then picks a random frame from 0 to 7 each frame and loads that Sprite from the folder named with `temp`. The field is private, so it has no outside users. The sibling WeedFallAnimation has the identical field and is being renamed to `weedType` at the same time. I use that exact name so the two scripts stay parallel and read the same.

This is a rename only. The assignment inside the inner loop, the last-unlocked-wins behaviour, the default of 0 when nothing is unlocked, and the path string all stay as they are. I am not restructuring the loop or fixing the per-frame Resources.Load here, because that would mix a behaviour change into a naming pass. A test only needs to confirm that the loaded sprite path is unchanged for a given unlocked type.